UpsightHandler never receives game events because it never registers itself with the event manager; its Start does nothing, and a doc comment even says so. Events such as the new in-app purchase tracking go unheard. The handler should subscribe on startup so its HandleEvent gets called.

Right now UpsightHandler implements IGameEventHandler, but its Start is empty. The class comment says outright that it does not add itself as a listener in Start. So HandleEvent is never called unless something else registers it, and I don't see a reason to rely on that. The new PurchaseManager sends IAP events through GameEventManager's Track: init success and failure, begin purchase, purchase success and failure, and restore results. A handler that isn't subscribed will miss all of them. The fix is to call _eventManager.AddListener(this) in Start, which is the method the injected manager already offers. Then the misleading comment goes.

Some points still need a look. Registering in Start means events tracked before this component starts are missed, and PurchaseManager also does its work in Start. HandleEvent is empty for now, so handling the events comes later. I should check whether anything else already adds this handler, since adding it twice could deliver each event twice. A matching removal on destroy is worth thinking about. A test should pin down that once Start has run, an event tracked through the manager reaches HandleEvent exactly once.